Only some of the engine test classes get a data folder of their own. BootJobTests and the lobby tests point GAME_DATA_DIR at a fresh temp folder, but StartJobTests, DataTests, BattleJobTests, DebugJobTests, IntegrationJobTests and ToolsJobTests do not. Those tests run against whatever an earlier run or test saved in the default folder. Every test that starts the engine should begin as a new install on the device, with saved data and player prefs that nothing before it left behind. That keeps results from depending on run order or leftover state.

Right now BootJobTests sets GAME_DATA_DIR to a "BootJobTests-<guid>" folder under the temp path in its constructor. Dispose puts the old value back and deletes the folder, ignoring IOException. LobbyTests repeats the same code under a "LobbyJobTests-" prefix. The other Engine-collection classes don't touch GAME_DATA_DIR at all, so anything the game saves during them goes into the shared default folder. PlayerPrefs also stays loaded from whatever folder was last active, so changing the variable alone probably does not make a fresh start.

Copying the block into six more classes would just spread the duplication further. I'll move it into one abstract base that every engine test derives from. Its constructor sets GAME_DATA_DIR to a "GameTests-<guid>" temp folder and then calls PlayerPrefs.Reload(), so prefs are read from the new, empty folder. Its virtual Dispose restores the old value and deletes the folder, with the same IOException guard. BootJobTests keeps its own teardown, which logs out through NetGS, resets the Engine, puts defaultDeltaTime back to 1/30 and restores Resources.rootPath. It overrides Dispose and calls base.Dispose() last, after the engine is reset. The reason for that order is that the folder should be removed only once nothing is still writing to it. The base constructor runs before the subclass constructor, so GAME_DATA_DIR already points at the folder when Engine.Reset() runs. The shared Play helper for player actions fits in the same base.

LobbyTests gets the same treatment. The other classes simply gain the base class. BattleJobTests was apparently never disposable before, so it now becomes disposable through the base. A test should check that two engine tests in a row never see each other's saved prefs, and that the default data folder stays untouched after a run.